The search-condition model keeps its button subjects (trading value, shareholder perks, change ratio), its view-message poster, its close callback, and its where-clause and condition-text builders private. Other code in the same assembly, such as helper closures and tests, cannot reach them. They should be reachable within the assembly while staying out of the public API, and the model's behaviour must not change.

In this class the fields tradVSub, stockHSub, changeRSub, postVMsg and onCloseF have no access modifier, so they are private. The same goes for getWhere, which builds the SQL-style where string starting from _tradValSub.Value.Item1, and getCondStr, which returns the display labels in the order trading value, change ratio, perks. Code outside the class has to go through the public button properties and cannot call the builders at all. Sibling view-models are getting the same treatment: fields like onTapF, _themeList, _themePairList and _isRankVis become internal, so this is part of a wider move to let assembly-local helpers and tests reach view-model state directly.

I'll mark these members internal and not public, so the outside surface stays as it is. I'll leave _switch private because nothing seems to need it. Only access changes, and no logic does. The risk is that any type in the assembly can now push values into the subjects, so callers should keep to reading them. If tests live in a separate assembly, an InternalsVisibleTo entry still needs checking. Tests should pin down the exact getWhere string for given button choices, and check that getCondStr keeps its order of trading value, change ratio, perks.